The chassis code refers to the play status through a name that no longer matches how other code refers to the normal play state, so the project can't agree on a single status. Ball paths also need categories for the attacker and for out-hole balls.

Right now the tulip branch in ChassisManager pays prizeBallOnTulip and runs FastModeLottery for 特図2 only when currentPlayStatus differs from HendouPlayStatus.BeforeHendou. Elsewhere the same normal state is spelled PlayStatus.NORMAL, PLAY_STATUS_OFF, 通常状態 or IDLE. I am switching every comparison to HendouManager.PlayStatus.遊戯状態_通常. Adding an alias for each old spelling would only keep the confusion going. The behaviour should stay the same: outside the normal state the tulip pays and draws, and inside it nothing happens. The comment needs to name the new value.

I am also adding Attacker and Out to BallPathCategory, kept in alphabetical order. Putting Attacker ahead of Normal and Out ahead of Start shifts the integer values. Any scene or prefab that stores the category as a number may therefore need a look, along with the switch that handles each category. A test should check that a tulip entry pays and draws 特図2 only when the status is not 遊戯状態_通常.